The test harness that drives the app headlessly cannot cope with things the app does after a delay of its own, such as the page's tabs appearing or a search firing after a pause. A test that checks right away fails or turns flaky. Logging in through the helper no longer reaches the email and password fields, because the profile page now keeps them under its membership tab. Each test also leaves its phone folder behind and may stop the backend while the app is still busy. Tests need a bounded way to wait for a condition, a working login, and a clean teardown.

Today the helper gives tests Do, Find, Tap, Type and Menu. These act on the screen at once, so nothing lets a test wait for work the app starts later. The video detail test is one case: it has to wait until the downloaded file is the video's source and is playing. I want a helper, Until, that takes a condition and keeps running an empty Do("") so the device advances. It gives up after 5000 ms by a Stopwatch. Then it asserts the condition and prints the current Screen in the failure message, so a timeout is easy to read. A fixed sleep would be either slow or flaky. Polling through Do also keeps the app's loop turning, where a plain sleep would probably not.

Login goes to "Profil" and types into Email right away. The profile page now probably shows settings first, so Login has to tap "Mitgliedschaft" before typing. Paying took an email parameter, but only the first seeded user is ever used. I make the email a constant and drop the parameter, and any caller that passes an email needs a look.

In Dispose I first call Phone.RunUntilIdle so pending work finishes before the server stops. Then I delete Home. Deletion can fail while files are still held open, so I catch IOException and leave the folder rather than fail the test in teardown. A test of Until should show that it returns once the condition holds and fails with the screen in the message otherwise.